Finding or creating a tag by address currently sits in its own factory, with its own interface and its own bundle of required services, apart from the simple tag access ident factory. Callers have to obtain and wire two factories to do one job. The simple tag factory should offer this find-or-create itself, with the same behaviour as today, so there is a single factory to hold and configure.

Today StructuredTagIdentFactoryImpl implements IStructuredTagIdentFactory. It receives an IRequiredServicesForStructuredTagCreation in its constructor, keeps it in m_RequiredServices, and uses it to find tags by address, fall back to a structured lookup, and create missing tags. For online or transient blocks it returns the lookup result as found, without checking it or creating a tag. Its final check calls GetMunichMode and tests the SIMPLE_ACCESS_STRUCTURED_NO_TAG and SIMPLE_ACCESS_OLD_TYPE_NO_THIS_PARALLEL_VARIABLE flags. I could keep the class and have SimpleTagAccessIdentFactoryImpl delegate to it, but callers would still build two service bundles.

Instead I am making this file a partial of SimpleTagAccessIdentFactoryImpl. I drop the constructor and the field, so the code reads m_RequiredServices from the other part. That means the simple factory's required services must provide everything this logic uses: the tag system, the repository, the features and GetMunichMode. ISimpleTagIdentFactory needs the find-or-create member, and the old interface, its construction and its callers probably need updating. Tests should check three things: online or transient blocks return the lookup result unchanged and never create a tag, creation happens only when a block is neither, and the Munich-mode flag condition behaves as before.